Three bugs need fixing. After a championship run ends, the round list still shows the fifth round as "UP NEXT", so a completed run never looks finished. When a Memory Match round is drawn, its name displays wrongly, probably as a generic "Arcade Game". Finally, after a weekly gauntlet, reopening Challenge Mode from the library can land back in weekly mode instead of a plain three-round challenge. The summary screen should show all five rounds as finished with proper game names, and Challenge Mode should always open fresh.

The championship round list marks each entry by comparing the 1-based stage against the 0-based index. When the run is no longer active, an entry reads FINISHED only while i + 1 < _championshipStage. After the last round the stage is presumably left at 5, so index 4 fails that check and shows UP NEXT even though a result exists for it. Deriving the label from _championshipResults.Count is simpler and matches what the screen means: a round is FINISHED exactly when it has a recorded result. I still have to check that the results list is reset when a new run starts, so stale entries do not mark fresh rounds as finished. Separately, GetChallengeGameName has no case for "memory", so Memory Match falls through to the default name.

The Challenge Mode card in the library clears _challengeIsDaily before switching views, but it leaves _challengeIsWeekly alone. After a weekly gauntlet, that stale flag carries over into the plain challenge screen. Clearing both flags in the same handler is the fix, and it fits the comment already there. Guarding the flags inside the challenge view itself would touch more code paths.

For tests, the weekly gauntlet test should go back from the weekly screen and click CHALLENGE MODE, then check that "ARCADE CHALLENGE MODE" appears. The championship test needs a deck that reliably includes Memory Match. I'll set the private _challengeRng to new Random(4) by reflection before starting; that seed puts "memory" at deck[4]. After the run, the test should check three things: exactly five FINISHED labels, no UP NEXT or "Arcade Game" text on screen, and a row reading "5. Memory Match".